The read-fully helper and the progress-reporting copy routine in StreamUtilities use opaque local names: `num` for the byte count returned by `Read`, and `flag` and `flag2` for the loop's state. A reader has to lean on the comments to learn what each one means. The wanted outcome is locals whose names state their role: bytes read, whether more data is expected, and whether the latest count has been reported. Behaviour stays exactly as it is. This matters because the copy loop's reporting logic is easy to misread, and clear names make future review and changes less error-prone.

In the read-fully method, `num` holds the return value of `stream.Read`. The loop throws `EndOfStreamException` when that value is zero or less, and otherwise advances `offset` and shrinks `length` by it. In the copy method, `flag` starts true and keeps the loop running. It is cleared when a read returns zero (after `outStream.Flush()`), and it is also ANDed with `progressReportInfo.IsEnabled()` after each timed report. `flag2` starts true, is cleared on every successful write, and is set again whenever a report fires. After the loop, a final report is sent only if it is false. The existing comments already explain the meaning of `flag2`, which shows the names carry no information on their own.

I mean to rename them to `bytesRead`, `moreData` and `countReported`. I prefer renaming to restructuring, such as splitting the loop or pulling the reporting into a helper, because the goal is readability with zero behavioural risk. The same pass of descriptive local renames is probably happening across other parts of the project too. Every use of each variable has to change together, including the `flag && ...IsEnabled()` expression and the post-loop `if (!flag2)` check, so that no stale reference is left behind. The comments can stay as they are, since they already describe the new names well.

The edge cases stay as they are. A non-positive read still throws in the read-fully method. The timing check still runs after the final empty read. A report already sent for the final count still suppresses the trailing one. Existing tests should pass unchanged. If coverage is thin, a test should pin down that the callback gets the final total exactly once, and that the copy stops once `IsEnabled()` returns false after a report.